The ship-system classes, starting with the piloting system, are hard to read because nearly every expression is wrapped in casts that change nothing. There are object casts around every null check and bool test, upcasts just to reach CurrentShip or photonView, boxing casts on RPC arguments, and a cast on a freshly constructed camera mode. The helm logic is buried under this noise, which makes reviews and future edits slow and error-prone. I want these redundant casts gone so the code says plainly what it does, while in-game behaviour, network messages and null handling stay exactly as they are now.

The piloting system has three pieces of logic. Activate refuses to hand over the helm when the ship's StartupSwitchBoard late status 0 is false. DeActivate releases control regardless of the switchboard. The update path offers the helm prompt within 2.2 units of ActivationPoint when the controller is nobody or a bot, and it releases control on a key press or when the switchboard goes false. None of that needs to change. The trouble is that every reference is buried in casts. CurrentShip is reached through a PLCombatTarget cast, photonView through a Photon.MonoBehaviour cast, and every null comparison casts both sides to Object. The bool tests go through (bool)(Object), and the RPC arguments are boxed by hand.

Most of these casts do nothing. Boxing an int into the RPC's params object array happens implicitly, so passing LocalPlayerID or -1 directly sends the same boxed int. The PLCameraMode cast on a new PLCameraMode_Pilot or PLCameraMode_LocalPawn is an upcast the compiler already performs. I keep the (PLShipInfo) cast on MyShipInfo, because that one narrows the type and is real. I also leave the (double) comparison against the magnitude, since it is not part of the noise I'm targeting.

The Unity null semantics need care. Comparing to null and testing a UnityEngine.Object as a bool go through Unity's overloaded operators, which treat destroyed objects as null. Dropping the (Object) casts keeps that behaviour only if the static types of currentShip, MyShipInfo, shipInfo, MyLocalPawn, PLCameraSystem.Instance, StartupSwitchBoard and playerFromPlayerId all derive from UnityEngine.Object. I expect they do, but I'll check each before removing its cast. The same applies in the other files I'm touching. PLServer.Instance, controllingPlayer and the ships in AllShips in the mega turret and weapons code probably resolve to the overload as well. The weapons system's component cast to PLShipComponent before IsEquipped should also be redundant if component is already that type or a subtype. If any of these types turns out to be a plain C# class, its comparison would become a reference check, and I would keep that cast.

The upcasts raise a related risk. If PLPawn declares its own CurrentShip that hides the base member, or the ship class declares a photonView that hides Photon.MonoBehaviour's, then removing the cast switches which member gets called. I'll confirm neither is hidden before simplifying, so that inPawn.CurrentShip and this.MyShipInfo.photonView bind to the same members as before.

I'm not moving to pattern matching or the ?. operator on Unity objects. ?. bypasses Unity's overloaded null check and would quietly change behaviour for destroyed objects. Plain comparisons and bool tests are what these casts already call. The same mechanical cleanup applies to the weapons system, the mega turret and the dragged component UI, so the codebase ends up in one style. That includes the redundant float and double casts around Screen.width, Screen.height and NukeArmingFactor. The (double) cast on Time.time in the mega turret's AddStats stays, so that comparison still widens the same way.

A test should pin down that behaviour is unchanged. Activate should return without enabling control when late status 0 is false, and DeActivate should still disable ship control in that state. A bot-held helm should still count as free, and the prompt should only appear within 2.2 units of ActivationPoint. RequestShipControl should still arrive on the master client with an int argument of the local player ID, or -1 on release. It is also worth checking that a destroyed ship or pawn is still treated as null.